The stage select scene has no way to bring a friend's commander into a battle. The game's friend-help feature expects a panel on the stage select that shows the chosen helper and a button that opens the friend list. It also expects a list prefab where each friend row shows a name, level, commander and next available time, plus a checkbox to pick that friend. None of this is built in the scene table, so the feature can't be reached. A player should be able to open the friend list before a battle, pick a friend, start the stage, and see that friend helping in the battle.

Today the scene table registers prefabs for the stage cell, the units window and its cells, and the spin panels. The stage select panel carries pnlUnlockedOnly, pnlLockedOnly and btnStart and nothing else. The game scripts for friend help are OS_UI_PanelFriendHelp, FriendHelpPanelController, UIMCSScrollPanelFriendHelp, UIMCSGridFriendHelp and Cell_FriendHelp. They have no objects built for them, so their serialized fields would be null and there is nothing a player could tap.

I'll build three things. The first sits on the stage select under the "stages" panel. It is an OS_UI_PanelFriendHelp with pnlSelected holding lblName and an OS_UICommanderIcon, plus a "btnFriendHelp" button that sends "onClickSpawnFriend" to the panel. The second is a prefab at "UI/panel friend help", built with the existing MessageBox helper around FriendHelpPanelController, a ScrollList of UIMCSScrollPanelFriendHelp keyed "friend help", and a pnlNoRecord panel with a label for when the list is empty. The third is the list registration through RegisterList, tying the grid and cell types to a cell builder. Reusing MessageBox, ScrollList and RegisterList keeps this panel consistent with the other list boxes, and I don't need a separate message-box layout.

The cell builder fills Cell_FriendHelp's fields: panelContents, lblName, lbl_level, commanderIcon, lblNextTime, panelMessageOnOnly, and cbSend. I make panelContents and panelMessageOnOnly UIDragScrollViews so dragging over a row still scrolls the list. specialCell is left deliberately unset through Host.LeaveUnset, so whatever checks for unset references knows that's intended.

The subtle part is how a pick reaches the cell. onClickSendTicket reads UIToggle.current, so the handler has to be wired to the checkbox's onChange. A plain button click won't do, and cbSend needs a BoxCollider to receive taps. But a UIToggle fires onChange with its starting unchecked state as well. Without a guard, coSendTicket would treat that initial report as a pick, and with canSend true it could send a ticket for every row as the list appears. So coSendTicket in Cell_FriendHelp has to leave when active is false. That is a small edit in the other file, and it belongs with this change.

Edge cases: an empty friend list should show pnlNoRecord instead of rows. The next-time label covers a friend who can't help yet; the existing `DateTime.Now > nextGiftTime` check decides that, and I'm not changing it. The selected-friend area starts with an empty name until a pick is made.

The test should go through the real flow. It reaches the lobby and taps btnGameReady, then waits for the battle area select and taps btnFriendHelp. It waits for the first cell, "cell_00", to appear, taps cbSend, and expects the friend help panel to close. Then it taps btnStart, waits for level_game with a commander in place, and asserts the screen shows the friend's name, "Friend One". That covers the prefab wiring, the toggle event, and the guard against the initial unchecked report, since a stray send on load would probably break the single pick.